When saving calibration to the device, a failed read of the hardware delay registers (AB and BA) goes unnoticed. The save then backs up whatever stale or empty values the registers hold and proceeds. A failed read should abort the save instead of continuing with bad backup values.

Right now SaveToDevice awaits ReadHoldingRegisterAsync for RegisterTimeHwDelayAB and RegisterTimeHwDelayBA and discards the results. It then copies RegisterTimeHwDelayAB.Value and RegisterTimeHwDelayBA.Value into the backup fields. If a read fails, the backup holds whatever the register object last contained. The later steps zero the delays, so we could lose the real device values. The comment stresses that the reads must come first so the backup is correct, which makes an unchecked read the weak spot.

I'll capture each returned promise and throw its InnerException when IsSuccess is false, before the backup assignment runs. The local variable's type is Promise, but the awaited read apparently yields a BasePromise, so I'll retype the local to BasePromise. I should confirm that nothing later in the method relies on it being the more specific type. Throwing inside Task.Run surfaces the error through the outer await to the caller. I still need to check that InnerException is always set on failure, because throwing null would produce a confusing NullReferenceException. A test should make either read fail and assert that SaveToDevice throws and never writes zeros.